The host serializer mishandles several field kinds. It writes and reads public static fields as if they belonged to the object. It reads every array as Int16 values and sizes it from the whole stream, so an array of another type, or an array that follows other fields, comes back wrong or fails. A bool cannot be read back. We need a class holding a bool, a byte and a uint array to round-trip exactly. Static fields must stay out of the bytes, and a plain short array read from a fresh stream must keep working.

Serialize and Deserialize walk a reference type's fields with a bare GetFields(). That call returns public static fields as well as instance ones. A class with a static counter, like the Made field on the test Packet, gets it written into every record, and reading the record back overwrites that shared value from the stream. Asking for public instance fields only, on both sides, fixes this. Both sides must use the same flags, because the byte layout depends on the field order matching. The array branch is worse. It computes the count as buf.Length / 2 and always builds an Int16 array. A uint[] field then gets a short[] the reflection setter cannot accept. An array after other fields also counts bytes that were already read.

I will build the array with Array.CreateInstance from T.GetElementType(). I will fill it by calling Deserialize per element, so element types and the endian handling come from one place instead of a second hand-written switch. For the count I use the bytes remaining, buf.Length minus buf.Position, divided by the serialized size of a default element. Measuring with Serialize keeps the size in step with the writer. An element type with no parameterless constructor, or one that serializes to zero bytes, would fail there, and I need to look at whether any real element type does that. Leftover bytes that do not fill a whole element are simply not read.

I add a bool case that reads one byte. I also switch the byte case from buf.ReadByte() to streamToArray. ReadByte returns -1 at end of stream, and casting that to byte quietly gives 255. Going through streamToArray makes byte behave like the other widths. The tests should check three things. The short-array read from a fresh stream still gives three values. A Packet serializes to the exact expected bytes, with the static field absent, the bool as one byte and the uint words in the word-swapped order. Deserializing those bytes gives back on, flags and words.